The non-taxable income editor is supposed to allow only one "Ministers Housing Allowance" row. Today that rule is checked only when a row is added. When an existing row of another type is edited and switched to that type, it saves without complaint, so a second housing allowance row can be created. Editing must enforce the rule as well. Re-saving the single existing housing allowance row must still be allowed.

Right now the validation only runs when `mstrAction=="ADD"` and the combo value is "Ministers Housing Allowance". It queries `ar_non_taxable_inc` for rows whose `ar_non_tax_inc_type` is 'Ministers_Housing_Allowance' and raises "Ministers Housing Allowance is given already" if any row comes back. Limiting it to ADD is how editing the existing allowance row avoids blocking itself. The cost is that EDIT is never checked, so another row can be changed into a duplicate. If I simply add EDIT to the condition and keep `Rows.Count > 0`, the legitimate row becomes a duplicate of itself and re-saving it fails.

So I'll run the check for ADD or EDIT and walk the returned IDs. A conflict is counted only if some `ar_non_taxable_incID`, put through `BraneNo.FormatInt`, differs from `mintRecordID`. This means the rule depends on `mintRecordID` holding the record being edited. For ADD it probably has no match among existing rows, but I should confirm that. Tests should cover four cases: adding a second allowance is rejected, re-saving the existing allowance in EDIT passes, changing another row to the allowance type in EDIT is rejected, and saving a row of any other type is unaffected.